When moving a bundle into another group that already has a bundle with the same name, choosing "YES" to replace it deletes the existing bundle's folder and list entry before the move happens. If the move then fails, the destination bundle is already gone and the user has lost data. Replacing should only discard the old bundle once the new one is in place. A failed move should leave the destination as it was, tell the user why, and carry on with the remaining selected items.

Right now, when the user agrees to replace a same-named bundle, the code removes the entry from DestinationBundleGroup.Bundles and calls Directory.Delete on destPath straight away. Only after that does it add to names and call Directory.Move from the source BundleDirectory to destPath. The nearby comment says that if Directory.Move throws, the in-memory lists stay as they were. That holds for the source, but not for the destination. Its folder and entry are already gone, and names has already been given the item. So a failed move, say from a locked file or a bad path, destroys the bundle the user meant to replace and leaves nothing in its place.

Instead of deleting, I'll record a unique backupPath, which is destPath plus "~" plus a Guid. Inside a try, I rename the existing folder to backupPath and then move the source into destPath. If either step throws, I rename the backup back to destPath, but only when the backup exists and destPath does not. That way I don't overwrite anything or fail again when the first rename never happened. Then I show a dialog with e.Message and continue to the next item. Only after a successful move do I add to names, remove the old entry from DestinationBundleGroup, delete the backup, and update both lists. I prefer a rename over copying the folder because a rename is cheap and stays in the same directory. The "~" suffix probably keeps Unity from importing the folder if this sits under Assets. That is worth checking.

A test should cover a replace where the source move throws. The destination folder and its entry must be intact afterward, no backup folder should be left behind, names should not contain the item, and later items should still be processed. It should also cover a successful replace, where only the new bundle remains and the backup is removed.